The proxy download test only checks how the form behaves in-process. It never checks that the real program, when started with a `-proxy` argument, hands that address to the enterprise proxy handling before anything else happens. That is the path the quiet-update relaunch depends on. A regression there would go unnoticed. The test should run the built program and confirm that the proxy address reaches the proxy step first.

Today `DownloadGoesThroughCommpanyProxyOrEnterpriseProxy` builds a `FormStart` through `StartTests.NewFormStart()` and runs a local proxy `Server`. It never launches the executable, so command-line parsing of `-proxy` is untested. I'll add a preamble to that test. It locates WinExcelIEview.exe under src/bin, using the test output's configuration folder name from `Application.StartupPath` and the net48 folder. It starts the exe through mono with `-proxy 127.0.0.1:3128` and redirects stderr. I use mono because the tests run there, and going through the process rather than calling the parser directly is the only way to check the real startup order.

Stderr can hold Mono's own noise first, so I skip lines until one starts with "epProxy:" or "AppRecordApi:". The usage recorder writes after the proxy step. If its line comes first, or stderr ends with a null, the equality with "epProxy: proxy 127.0.0.1:3128" fails, which pins both content and ordering. The program may keep running or show a window, so I always call `Kill` in a finally block. This needs System.Diagnostics and System.Windows.Forms imports. That the program actually emits these stderr lines still needs a check on the program side.